When a battle's detailed report is opened from a battle mail, every defender's card needs to say whose troops it shows. Today a defender who came to another player's help is not clearly named on his card, so the reader cannot tell the helper's losses from the main defender's. Each defender's card should be headed with that player's name, such as "cy's troops", taking the name from the battle's member list, and this should be covered by a test.

The battle details page lists one card per player in the grid, first the attacker's and then the defenders', in the order they appear in the battle's before_attack and after_attack entries. The "a" field in each entry is a player id. The main defender's name is already known, but a helper such as cy (id 78) appears only in member_list, where id is paired with name. The card's lbl_des label therefore has to look up each defender's id in that list and read "<name>'s troops". If the label comes from a single owner name or a generic caption, every reinforcement card would be mislabeled. The grid order still needs checking: the attacker's card, then bob's, puts cy's card at child index 2. That is probably how the page builds the cards, and I need to confirm it.

The test builds a victory attack mail and uses the existing Battle() fixture, filling in two defender entries (77 and 78) and a member_list that holds only cy. From the battle report it clicks Btn_detial, checks that UI_DetialReport opens, and asserts that the third card's lbl_des reads exactly "cy's troops". That exact text fixes both the lookup by id and the label format. An id missing from member_list is an edge case I should look at in the page code, but this test does not cover it.